The generated export and import report classes do not agree on how they ask for right-aligned text fields. Each one uses its own spelling of the alignment value: HAR, RIGHT, ALIGN_RIGHT, HALIGN_RIGHT, align_right, right, or a bare TextOutputForm.RIGHT. This makes the reports hard to read and keep in step with the report runtime, and some spellings may not match what the runtime defines. Every right-aligned column should use the single standard HorizontalAlign.Right value. The fixed-width layout must not change: same positions, widths, and the same columns aligned right.

In this report class, Generate writes one fixed-width line per record by calling base.TextField with a start column, row 0, a width, a height of 1, and a string cast from the record's object array. Most numeric and identifier columns pass HorizontalAlign.HAR as the last argument. That covers LpZapisu, NrEwid, NrAneksu, the amount columns from KwotaRaty through StopaOdsetek, the "Ogolem" totals, the three SaldoPoOperacji columns, and N1 to N5. The other columns, such as NrWniosku, DataRaty, SposobZaplaty, DataAkceptacji, and the D and A30 fields, pass no alignment and use the default.

HAR is an unclear name. From the columns it is applied to, it clearly means right alignment. The sibling reports use RIGHT, ALIGN_RIGHT, HALIGN_RIGHT, align_right, right, and even TextOutputForm.RIGHT without the HorizontalAlign qualifier. These were probably written separately, with no agreement on which member name to use. The runtime's HorizontalAlign enum is probably where the canonical Right member lives. I still need to confirm that it actually defines Right, and check whether any of the older spellings survive there as aliases. If they don't, these files either fail to compile or depend on something fragile. In both cases the fix is the same: refer to one name.

I'm choosing to change the call sites and not add more aliases to the enum. Aliases would let all of these variants keep existing and would hide the inconsistency instead of removing it. A single spelling also makes it easy to find every right-aligned column across the reports. I'm not adding a helper or constant either, because the enum member is already the natural vocabulary that TextField expects. In this file the edit is purely mechanical. Every HorizontalAlign.HAR becomes HorizontalAlign.Right, and the start column, width, and data index of each field stay exactly as they are. Fields that had no alignment argument keep none, so the default-aligned columns are unaffected.

The edge cases are mostly about not changing the layout by accident. I must not right-align a column that was previously default-aligned, and I must not drop the alignment from one that was right-aligned. A mix-up in the N1 to N5 block or the "Ogolem" block would shift digits in a file that downstream readers parse by column. Some sibling reads take these columns back as raw strings, for example the comments about PESEL and the 4-wide column at 226. Those depend on padding staying on the left, so the meaning of the value must be identical, not just similar. I also need to check that `HorizontalAlign` resolves in each file. Some files use the full KMPRuntime.Report.TextOutputForm.HorizontalAlign path, some use TextOutputForm.HorizontalAlign, and this one uses the bare name, which relies on its existing using directives or its base class.

Beyond this file, the same replacement goes through the other export and import reports. I should search the whole project for any remaining non-standard alignment spellings, including ones written only as TextOutputForm.RIGHT, so that none are missed.

A useful test builds a record with short values and runs it through Generate. It should assert that the columns previously marked HAR, for example the 16-wide KwotaRaty at column 63 and LpZapisu at column 0, are padded on the left. A default-aligned column such as NrWniosku at column 22 should still be padded on the right. Comparing the full output line to the expected text would lock the layout in place.